The forms still depend on the old JalvaVel.SemperWCF namespaces for enums and structs, and that shared layer is going away in favour of the BelraBex library and JalvaVel.LordaliaWCF. The invoice form has to build against the new namespaces. Its SQL must stay the same: it must still select in-house (checked-in) reservations.

Right now the invoice form imports JalvaVel.SemperWCF and its Enums. When it lists reservations to invoice, it filters SdReservations on ReservationStatusID equal to ResStatus.CheckedIn cast to int, and adds a Group_ReservationID condition when isGroup is set. That enum is moving to BelraBex.Enums. The matching value there is probably ReservationStatusConsts.InHouse. I need to confirm it has the same integer as CheckedIn, because a different value would silently change which reservations get selected. I fully qualify the reference, which makes the intent clear and rules out an ambiguous name.

I swap the usings for BelraBex plus a static import of BelraBex.Enums. I also add JalvaVel and JalvaVel.LordaliaWCF inside the namespace, the same way the other forms being moved do. Any type names shared between BelraBex and JalvaVel then resolve to JalvaVel. A test should check that the generated SQL uses the same status ID as before, for both the single and the group case.